When the cloud endpoint refuses a request, for example because of a rejected API key or a server error, the sync treats the reply as empty and carries on as if it had succeeded. A non-success HTTP status should make the sync fail, so that it does not advance its cursors past data that never reached the server.

Right now SendAwsDbRequestAsync returns null in three cases: when no endpoint is configured, when the body is blank, and when the response status is not a success code. Callers can't tell a refused or failed request apart from a legitimately empty reply. A sync that gets null probably moves its cursors forward anyway, which means records are silently skipped. Network and JSON parse errors already propagate to the caller. So the right fix is to treat a bad status the same way. I'll throw an HttpRequestException that carries the numeric status and the reason phrase, instead of returning null.

The missing-endpoint and blank-body cases keep returning null. I'll update the doc comment to match. Callers that depended on getting null for a bad status need a check, because some may have caught only specific exceptions. A test should confirm that a 401 or 500 reply throws and leaves the cursors unchanged, and that a blank 200 reply still yields null.